Every scene test suite builds its own copy of the player's information bar, with its pet rect, money texts and three equipment rects, and of the equipment and monster rects inside it. The copies have drifted apart in child names and in which fields they fill, so the bar differs from suite to suite. The map scene tests carry one more private copy. I want the map scene tests to build the bar and the equipment detail box's rect the same way the other suites do, with the result fully wired. That way one fix applies everywhere.

Today the map scene builder in MapSceneTests wires the bar by hand. It adds a UserInformationBar at "UserInformationBar" and fills goldText, gemText, enchantStoneText, chageOptionText and attackPowerText from children named Gold, Gem, Stone, Coupon and Atk. It puts a MonsterRect on "UserInformationBar/PetRect" with only lvText, rectBackImage, rankLabelImage and button, and shares that rect with Controller.petRectButton. It then builds three equipment rects, Equip1 to Equip3, through a private static EquipRect(GameObject), and reuses that helper for the detail box's rect. ShopSmithyTests, AttendanceTests, CollectionSceneTests and the Tamago base each have their own version, with different child names such as "Pet", "None" and "GoldText", and with different fields left null.

I am putting shared builders on GameTest: MonRect(parent, path), EquipRect(parent, path) and PlayerBar(parent). This one file then calls PlayerBar(root) and points Controller.petRectButton at bar.monsterRect. The detail box calls EquipRect(Detail.window, "EquipRect"), and the private helper goes away. I take the (parent, path) shape because the shop suite already uses it and it lets the caller skip a separate Go. The other option is to keep the map builder and have the other suites call it, but it lives in a nested, scene-specific class. The Gold/Gem/Stone/Coupon/Atk/PetRect/Equip names already match what the map scene used, so its paths stay as they are.

Some edge cases need care. The pet rect now also gets monsterImage, questionImage, evoLabel, countText and atkText, which the map version never set. If MonsterRect or UserInformationBar acts differently once those are filled, for example by showing a picture it used to skip, a map test that checks the bar may notice. That needs a look. The shared bar creates its object with Go and then adds the component. I need that to give the same single "UserInformationBar" child the old Add call did, and it must not clash with the separate "EquipDetailBox" child that Bar.equipDetailBox points to. In the Tamago suite, the bar's rect moves from "MonsterRect" to "PetRect". Any lookup there by the old path would break, so it is worth checking.

The other suites change along with this one: the shop and smithy builders, attendance, collection (its rects become MonRect) and the Tamago base all switch to the shared builders. For tests, the existing map scene tests should pass unchanged. It is also worth pinning down that Controller.petRectButton and userInformationBar.monsterRect are the same object, and that the detail box's equipRect has its button and none icon wired.